Saved games and synced state must read back the same on every device, but nothing guards this. A text containing a double quote, or numbers written on a device whose locale uses a decimal comma, such as German, could break the format or read back as wrong values. I want a test that holds both cases so they cannot regress unnoticed.

The writer and reader involved are the KSParser pieces (PSObject.Add, ToJsonString, KSParser.Parse and PSValue.Get with ToFloat), the Vector3 ToJsonString extension that writes components joined by a pipe, and HorseState, whose ToString output is fed back through Set. These are the paths a device uses to save and sync. The two risks are culture-dependent float formatting, which would turn 1.5 into "1,5", and an unescaped double quote inside a string value. For the quote, the expected outcome I'm pinning is that it reads back as a single quote ("a'b"), not that it is escaped.

I'm writing one fact test that sets CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not left running under German formatting. It checks that a PSObject holding a quoted name and the float 1.5 survives a write-then-parse, that a Vector3 writes exactly "1.5|0|2.5", and that a HorseState's tilt of 0.5 survives ToString and Set into a fresh HorseState. Using exact strings and exact float values means any locale-dependent output fails the test. No production code changes alongside it.